When an install run goes wrong, the recorded state is incomplete or misleading. A failed run marks only the User Console state, even when the configuration includes the Analyze licence, so the Analyze state never reflects the failure. A run cut short by aborting its thread is recorded as an ordinary installation failure, not as a cancellation. And after a failed or cancelled run, starting the wizard again with the same settings does nothing, because nothing "changed". I want the states to match what actually happened, and a retry with unchanged settings to install again. Without that, users cannot recover without editing their configuration.

Today `WorkerMgr.DoWorkList` runs the items in order and stops at the first exception. It marks that item Warning and calls `Complete` with Installation_Failed. `Complete` writes only `nbi.UserConsoleInstallState`. Separately, `InstallNormalizeBI` returns an empty worker list whenever `ChangeMonitor` reports no changes. It never looks at how the last run ended, so a failed or cancelled install with unchanged settings can never be repeated.

For the Analyze state, I'll have `Complete` also set `AnalyzeInstallState` to the same value when `ContainAnalyzeLicense` is true. That keeps one place deciding the outcome, instead of scattering writes across success and failure paths. For cancellation, the catch block already has the exception, so I'll map a `ThreadAbortException` to Canceled and anything else to Installation_Failed. I won't add a separate handler, because the item still needs to be marked Warning and `WorkItemFinished` still needs to be raised. The abort is probably re-raised automatically when the catch block ends, but `Complete` runs before that, so the state gets recorded. For the retry, `InstallNormalizeBI` should skip the steps only when nothing changed and `UserConsoleInstallState` is Installation_Success. I'll key this on the User Console state because that is the one every run writes. The doc comments on both classes need updating to say this.

One edge case is `NothingChangedGivesNoSteps`. It compares two fresh shipped configurations and expects no steps. Under the new rule, that only holds if the state is Installation_Success, so the test has to set that state on both `last` and `current`. The later assertions should reuse `last` rather than a fresh `Shipped()`, otherwise the state would differ between the two sides. The existing failure test should turn on `ContainAnalyzeLicense` and check that `AnalyzeInstallState` also ends up Installation_Failed.

The tests should pin down three things. First, with unchanged settings after a failed run, the service's two commands are scheduled again. Second, a failure with the licence present sets both states. Third, an aborted run ends as Canceled. For the third, I'll use a small work item whose `DoWork` aborts its own thread. I'll run `DoWorkList` on a dedicated thread, join it, and then assert on `UserConsoleInstallState`. This only works on a runtime that still supports `Thread.Abort`, which the environment running these tests probably does. That needs a look.